The variable that holds the second argument is named as if it records whether the toolkit was launched from SARE. It actually holds the silent-parameter value, which is how the log message describes it. Rename it so the name matches its content and readers aren't misled.

The code reads args[1] after its first '=' into a local called isExecutedFromSARE. That name suggests a yes/no answer about where the toolkit was launched from. The value is never tested as one, though. It is only concatenated into the logger.Info message, and only when parentProcessName equals the GUID. That message already calls it the "silent parameter". Whether the launch came from SRE is decided by the parentProcessName check, not by this variable.

So I'll rename the local to silentParameter in its declaration and in the one place it's logged. Behaviour stays the same: the same substring extraction, the same condition, the same log text and the same TTKArgs value. The variable is local, so nothing else should need to change. There's no logic to pin down beyond what any existing test of the argument parsing and logging already covers. A test checking that the logged text still ends with the args[1] value would be enough.